The "a dying unit leaves exactly one explosion where it stood" check appears as a copy in both the multiplayer test and the battle test. Keep one shared version, so that a future change to the check is made once and both tests stay in step.

Today the multiplayer test picks a living faction-1 unit and records its Pos. It sets its health to 0 and yields one frame. It then asserts that the unit is no longer alive and that exactly one live explosion sits at the recorded position. The battle test does the same steps against its own unit, mine. The two copies can drift apart. I'll move the sequence into a public static iterator on BattleTests that takes the game and the unit. Each test can then forward its steps with a foreach that yields each one.

A plain helper method can't work, because the check has to yield a frame between the kill and the asserts. That is why the helper has to be an iterator that passes its steps back out. The position must be captured before health is zeroed, as now. The behaviour under test stays the same: the unit dies and exactly one live explosion appears at its last position.